The camera control only covers the town camera and its dragging. Nothing can place the main camera at a set position for a given kind of scene. Modules that switch scenes need one place that puts the camera where that scene wants it, beginning with the town.

Today CameraControl only holds a dragger for the town camera, and that dragger stays empty until the town has one. Nothing records where the main camera belongs per scene, so each module that changes scenes would have to move the camera itself. I'll keep a list of CameraData entries, each pairing a CameraData.Type with a position. I'll add a Change(type) method that looks up the matching entry and sets Camera.main's position. I'm using a list of small data objects rather than a switch on the type, so new scene kinds become new entries instead of new code. For now the list is seeded with one Town entry whose position is the default Vector3, so its real value still has to be filled in.

Edge cases: Find returns null for a type with no entry, so Change would throw. Camera.main may also be null when no camera is tagged MainCamera. A test should check that Change(Town) moves the main camera to the Town entry's position. Callers, probably the modules run by ModuleManager, still need to invoke it.